The product-type insert and update handlers in the phone interface layer still obtain their data-access object from `BasePhoneInterface.GetDataBase(GetDbName(Model))`. They call older method names on it. The rest of the business layer is moving to version-based selection keyed on the request's `EditionName`. These handlers should resolve the implementation the same way, so each client edition reaches its own data layer and the code stays consistent.

Right now `InsertPTypeInfo` and `UpdatePTypeInfo` build `bpI` from `BasePhoneInterface.GetDataBase(GetDbName(Model))`, which selects the implementation by a database name derived from the model. Insert then calls `bpI.GetPtypeId(Model)` before `bpI.Insert(Model.PtypeList, "win")`, and update calls `bpI.Update(Model)`. Sibling handlers are switching to `PhoneInterfaceManger.getPhoneInterfaceVersion(...EditionName)`, which picks the implementation by client edition. So I resolve `bpI` that way here too, passing `Model.EditionName`. I also call the method names the versioned interface uses: `InsertPtype` for the insert path and `UpdatePTypeInfo` for the update path.

I am changing only how `bpI` is obtained and which methods are called on it. The existing `"win"` status flow, the `bpI.Insert(Model.PtypeList, "win")` call and the exception handling stay as they are. The insert path reads the returned value by position, under the comment that assumes at least four entries. I need to confirm that `InsertPtype` returns the same shape `GetPtypeId` did. A test should check that a given `EditionName` resolves the expected implementation, that insert still returns the product value, and that update still returns its count.